The UI content classes, such as the throne embassy list, are full of casts that do nothing: `(string) null` passed to base constructors, `(object)` wrapped around every argument to `IoCSetup.Resolve` and `string.Format`, `(DynamicControl)` on values that already convert implicitly, and typed nulls when clearing fields. They make simple lines hard to read and hide the real logic, like the reinforcement "count/cap" text or the subscription cleanup. Please remove the redundant casts across these controls. Behaviour, overload choice and displayed text must stay exactly the same.

`ThroneEmbassyListContent` works correctly today, but almost every expression carries a cast the compiler does not need. The constructor passes `(string) null` to `base`. The block spacing is a `SpacingControl` that gets cast to `DynamicControl` twice. `this` is cast to `DynamicControl` as the anchor argument of `AddChild<NoBlock>`. `Clean` and the `_commonUnits` teardown assign typed nulls. `AddDefence` boxes `defence` and `true` to `object` before handing them to `IoCSetup.Resolve`. The same clutter appears in the other content controls that change alongside it, so I'm treating this as a pass over that family of classes, not a one-off.

The real risk is overload resolution. A cast on a null or on an argument sometimes selects between overloads, so dropping it can silently change which method is called or cause an ambiguity error. For `base(null)`, I need to check that `DynamicControl` has no second single-parameter constructor that takes a reference type. If it does, the `(string)` cast is doing real work and must stay. For `AddChild`, the overloads I care about take either an index, like the `-1` used elsewhere, or a `DynamicControl` anchor. `this` can't convert to `int`, so the anchor overload is still chosen. `IoCSetup.Resolve` probably takes a params `object` array, so boxing `ReinforceData` and `bool` happens implicitly and the call binds the same way. The one params trap is passing a single argument that is already an array, and none of these calls do that.

In `UpdateCommonUnits`, the reinforcement text is built with `string.Format("{0}/{1}", ...)` from a formatted string and an `int` cap read from `CommonConstants.ReinforceCapAtWonderKingdom`. Without the `(object)` casts, the compiler still picks an object-taking `Format` overload and boxes the `int`, so the output stays the same. I keep the `(int)` cast on the constant because it truncates the value before formatting. Removing it could change what players see. The same applies to the `(double)` casts feeding `Helper.FormatNumberWithSeparator`. They are conversions, not redundancy, and I leave them alone. Event unsubscriptions stay exactly as they are, including unhooking `ItemClicked` before `Clean` and the `WonderUpdate` and `WonderDefendersListRecieve` handlers.

Across the other files, the same rules hold. Lambdas passed to `List.Sort` can only convert to `Comparison<T>`, so the delegate cast can go. Comparer casts in dictionary constructors can go where the argument already implements the right `IEqualityComparer<T>`. A conditional whose two branches have different control types is the one spot where I need to confirm that the project's C# version supports target-typed conditionals, or that one branch converts to the other. Otherwise the cast has to stay. I'll review every remaining cast rather than strip them mechanically.

No new behaviour means the tests should confirm equivalence. The project has to build with no new ambiguity errors or warnings. A check of the reinforcement text should still produce the "count/cap" string in the same form. Resolving `EmbassyClassListItem` with a `ReinforceData` and `true` should still construct the item and wire up `Clicked`. And opening and cleaning the throne embassy list should still toggle `_noBlock` and release `_commonUnits` as before.